The two native wrappers for the encryptData and decryptData functions in BW_CRYPT.dll are named mh and mi. Those names say nothing about what the methods do, so callers are hard to read. They should have clear names that match the native entry points, with no change in behaviour.

Right now two public static extern methods, mh and mi, each take two Byte arrays and return a UInt16. Their DllImport attributes bind them to the encryptData and decryptData entry points. The doc comments above them already say what they do, but every call site shows only the opaque name. I want to rename them to EncryptData and DecryptData. I will keep the explicit EntryPoint values, so the native binding, signatures and marshalling stay exactly as they are. I could drop EntryPoint and name the methods after the native symbols directly, but that would give lower-case C# method names. Keeping EntryPoint also makes the link to the native symbol obvious.

Every caller has to move to the new names. The block loop in partial class d calls mh on each 16-byte block, so that call becomes EncryptData. I still need to search the project for any other uses of mh or mi, including the decrypt side. A test should show that the project builds with no leftover references. It should also show that passing the same block through the renamed methods gives the same output bytes and return codes as the old calls did.